When the fiscal printer (KKT) rejects a settings save, a single-setting apply, or a last-document reprint, the log line does not show the driver's actual error code and description. Failures should log the real code and the driver's message, so operators can diagnose them without guessing.

The failure logs in this service interpolate `fptr.errorCode` and `fptr.errorDescription` without calling them. These are probably methods on the driver object. Referencing a method group inside an interpolated string does not print the error. It either fails to compile or, if `fptr` is dynamic, prints something other than the driver's error. Either way the logged text is useless. The affected spots are the save-method log after `rcSave`, the `applySingleSettings` failure log, and the `report(RT_LAST_DOCUMENT)` fallback log. The fix is to invoke both members at each site.

The same pattern appears in the shift and status checks (`queryData`, `operatorLogin`, `openShift`, FN and registration number reads), so I am fixing those as well for consistency. Only the log text changes. The return-code checks and the control flow around them stay as they are. A test should force a nonzero return from the driver and assert that the log contains the numeric code and the description text, not a method name.